Poster saving for films and series breaks outside Windows: the image path is built with a backslash, so the file ends up with a literal backslash in its name instead of landing in filmResim or diziResim. Separately, choosing the "unwatched" or "watched" series sort options (indexes 7 and 8) does not apply the ordering to the series list. Both should work so the library displays correctly.

The add jobs write posters with File.WriteAllBytes using "diziResim\\" or "filmResim\\" plus the IMDb ID. On Windows that resolves into the folder, but on other platforms the backslash is an ordinary filename character, so the poster is probably written into the working directory under a strange name, and anything looking in filmResim or diziResim later won't find it. A forward slash is accepted as a separator on Windows too, so switching to "/" is the smallest fix. Path.Combine would also work, but the rest of the code builds these paths by concatenation, and the other file that saves posters has to change in exactly the same way so all writers agree. The folders still have to exist beforehand; test setup needs to create filmResim and diziResim.

In the cmb_siralama handler, cases 7 and 8 set dizikosul and call DiziOlustur but assign the ordering to siralamametni. That is probably the film ordering variable, so DiziOlustur keeps using a stale dizisiralamametni. Assigning to dizisiralamametni fixes it. Tests should check that posters appear under the two folders after adding, and that sort indexes 7 and 8 show only unwatched or only watched series, ordered by diziAd.